Reading a single role data permission through the API by its plain key does not work. The key has the form "role|data column|permission", which is what the business object's Key produces and what the other composite-key resources accept. The by-key read fails on this string instead of returning the entry. It should accept the key in that form and return the matching record, or a null model when nothing matches.

ApiGetByKeyJson passes the id to GetByKey with dec set to true. When dec is true, GetByKey builds all three key parts (primary, secondary and guidDataColumn) by calling new Guid(id) on the whole id. That only works if the caller sends one bare Guid, and then the role, the permission and the data column all get the same value, which cannot name a real entry. With the composite form "role|data column|permission", the Guid constructor throws FormatException on the full string. The comments in both places describe the old plain-Guid contract and need rewriting.

My fix is to split the id on '|' and take each part by position. The parts follow the order of Key. Primary is the role at index 0. guidDataColumn is index 1. Secondary is the permission at index 2. The mapping is easy to get wrong because the variable names do not follow that order, so I will state the order in the comment. An id with fewer than three parts will make indexing into the split result throw IndexOutOfRange. A part that is not a Guid still throws FormatException. I am leaving the non-dec route-key branch as it is. The HTTP test should create a role, a data column and a permission, plus a secRoleDataPermissions row linking them. It should then read that row back by role|column|permission and assert that GuidDataColumn matches, which pins the index mapping.